The INS data sentence only provides latitude and longitude when both are present, and then only as a combined Geographic2D in InsWorking. Consumers such as the USBL and GPS telegram paths need each coordinate on its own, and need it to be explicitly invalid when missing.

Today the constructor parses latitude and longitude as nullable doubles with IxSeaFields.Double. It builds InsWorking, a Geographic2D in the reprojector's source CRS, only when both values have values. The raw values are not kept anywhere else. The altitude is already exposed on its own as a Length, falling back to Length.Invalid. Code that wants just the geographic latitude or longitude, for example to fill the Latitude and Longitude fields of an INS telegram, has to dig them out of InsWorking or has nothing to use when one value is missing.

I'll expose Latitude and Longitude as separate properties with protected setters. Each is set in the constructor from its own parsed value and falls back to Latitude.Invalid or Longitude.Invalid, the same way Altitude does. InsWorking keeps its current both-or-nothing rule. A test should check that a sentence with an empty longitude field still gives a valid Latitude and an invalid Longitude. It should also check that a full sentence gives values that match what InsWorking was built from.